The transfer market panel does not handle the event mileage tab correctly. When that tab opens, the panel does not wait for the mileage event's scout info before finishing its setup. Closing the panel leaves a network receiver for the second event's scout info still registered. The mileage event's remaining-time slider and label also never count down. The mileage tab should load, show, and clean up its event data the same way the existing event tab does.

In the EVENTMILEAGE branch of the market-type setup, the panel registers for SC_EVENT_SCOUT_INFO and sends CS_EventScoutInfo, but it never records that it is waiting on this market type. The other types seem to use m_InitWaited to delay finishing init until their responses arrive, so I add EVENTMILEAGE to m_InitWaited before sending the request. I still need to check that the response handler removes it again. If it never does, the panel would wait forever.

On close, the panel deregisters SC_TRANSFER_UPDATE and SC_EVENT_SCOUT_INFO but not SC_EVENT_SCOUT2_INFO. That receiver is probably registered somewhere else in the file, and without the deregistration a closed panel could keep getting callbacks. I add the missing deregistration next to the others.

The periodic time update only refreshes m_EventSliderTime and m_EventSliderTimeLabel from m_EndTimeForEvent. I add a matching block for m_EndTimeForEvent2 that drives m_Event2SliderTime and m_Event2SliderTimeLabel with EventMileageSeasonTermSec, guarded by a null check so nothing happens before the end time is known. I copy the existing block's pattern instead of writing a shared helper, because the two events use different term constants.

A test should open the mileage tab and confirm init waits for the scout info response. It should close the panel and confirm no SCOUT2 receiver remains, and it should check that the second slider counts down once the end time is set.